Employee Insert and addAgainContractEmp throw before any write when the envelope carries no detail, so callers must pass an empty-string detail just to avoid a crash. Both should treat a missing detail as empty and proceed normally, since many callers have no detail.

Today Insert and addAgainContractEmp both build _sWhere by calling ToString() on _envelope.GetDetail(). When the detail is null, that call throws before any data access happens. The existing comment in Insert even says so. The employee test works around it by building its envelope with an explicit "" detail. The fix belongs in the business logic, not in every caller. Using Convert.ToString on the detail turns null into an empty string and leaves non-null details unchanged. That makes a missing detail behave exactly like the "" the test used to pass. I will also update the stale comment in Insert so it describes the null behaviour correctly.

The test should drop the "" workaround and call Insert with a detail-less envelope. It should still expect 3, as it does now. It should then call addAgainContractEmp with a detail-less envelope. My reading is that with no details to add this returns 1, and the test should assert that value so the null path is pinned down for both methods.